The shard test expects the enemy engine part to lose exactly 80 hp, the launcher missile's blast alone. When the drone detonates on the engine, its own death blast (50 to every part within its 30 m attack range) also lands on that part. The test should expect both blasts stacked, so it matches how charging drones actually behave.

The test ShardMissileFollowsItsSidesChargingDroneOntoTheEnemy drives a shard drone into the enemy's engine and has the forward-group shard launcher's missile follow it in. It then checks that some part of the enemy ship sits at maxHp - 80. That figure accounts for the missile's blast only. The drone itself detonates within about 2 m of the engine, so its death blast should also reach that part. The death blast does 50 to every part within its 30 m attack range. A single exact-equality check at -80 therefore encodes the wrong total.

I'll keep the exact-equality form rather than loosening it to a range, because the point is to pin the stacking: 80 from the missile plus 50 from the drone, giving maxHp - 80 - 50. I also want the comment above the test to name both numbers, so a later reader knows where 130 comes from. Other parts within 30 m probably take the 50 as well, but Assert.Contains only needs one part to hit the combined value. I still need to confirm that the drone's blast numbers match what the engine actually uses.